On the results screen, several counters never animate. The targets-hit label stays at its starting state while the time and average-time labels count up beside it. In the prize breakdown, the per-row prize values, the extra info values and the running prize total also fail to count up over time, even though the cash-count sound plays for each row. The whole results sequence should animate consistently, with every label counting from its start value to its final value, so the screen looks finished and players can see their results.

In the results sequence of MenuInterface, some helpers are called as plain methods while their neighbours are wrapped in bfc.StartCoroutine_Auto. LerpSpriteTextValue and ResultAddToScoreTotalOverTime both return enumerators. Calling them bare builds the iterator and throws it away, so none of their body runs. The existing comments say so directly: the targets-hit call "returns an enumerator that is never started", and in the prize loop the return value is discarded. That covers the resultTargetsHitA label, resultPrizeInner[bfa] for every row, resultPrizeInfo[bfa] in the else branch of the bfa == 3 check, and resultPrizeTotalInner. The sibling calls for resultTimeDisplay and resultAvgTimeDisplay are already started through StartCoroutine_Auto, which is why those animate.

The fix is to start each of these enumerators the same way as the working calls, through bfc.StartCoroutine_Auto, and to drop the comments that describe the broken behaviour. I keep the arguments exactly as they are. I considered yielding on the enumerators from the enclosing routine, but that would run the counters one after another and change the sequence's pacing. The surrounding code already fires-and-forgets the other lerps in parallel, so starting them matches that. The bfa == 3 branch takes a different path and I leave it alone. I should still check that it starts its own call properly.

One subtlety: resultPrizeTotalInner is animated from bfc.sCurrentScore, and sCurrentScore is advanced straight after the call. The argument is evaluated before the increment, so each row's total animation still starts from the previous total. Overlapping total coroutines could briefly fight over the same label if a row arrives before the previous lerp ends. That needs a look at the 0.4f duration against the loop's wait between rows. Other files in this change may touch related code; I'd confirm nothing else discards these enumerators. A test, or a manual pass, should show that targets hit, each prize row, the info values and the total all reach their final values.